Military unit symbols draw their fill (quarter, half, three-quarters or full) in the wrong place and at the wrong size whenever the map is zoomed. At 100% they look right, but at any other zoom the filled area no longer lines up with the symbol's outline. Drawing these symbols also leaks GDI+ objects (brushes, paths, matrices, fonts, string formats) on every repaint, so a long session or a large map slowly uses up graphics resources. Filled symbols should line up with their outlines at every zoom, and repeated redraws should not leak.

The symbol's draw method builds its outline coordinates scaled by zoom. The fill comes from FillSymbol, which adds a rectangle for the chosen MilitarySymbolFill level, and that rectangle uses X + dx, Y + dy, X1 - X and the fillSizeY steps with no zoom at all. The path is then transformed by myMatrix and filled. The outline is in zoomed space and the fill is in unzoomed space, so they agree only at a zoom of 1. At 2× the fill is drawn at half the size and half the position of where it should be, and any rotation in myMatrix moves it further off.

The fix for the fill is to scale every rectangle in FillSymbol by zoom, both position and size, for all four levels. I am choosing this over scaling the path afterwards with an extra matrix. The rest of the method already works in zoomed coordinates, and an extra transform would have to be composed correctly with myMatrix, which is more fragile. At zoom 1 the result is exactly as before, so current drawings at normal size do not change.

The leaks all come from the same careless pattern. Each draw assigns a new SolidBrush to _textBrush without disposing the old one. I dispose it just before replacing it rather than at the end of the draw, because the text helpers read _textBrush later. In both fill branches myPath is overwritten with a new GraphicsPath right after filling, which orphans the old path, so I dispose it first. At the end of the method only myPath and pen are released today; brush, filledPath, myMatrix and prevMatrix also need disposing. I expect prevMatrix and myMatrix to be copies (Graphics.Transform returns a copy and its setter copies in), so disposing them after restoring the transform should be fine. I still want to confirm that nothing keeps a reference to them past the method.

In the unit-size drawing, the smallest case, LargeSquad and Platoon each build a size brush for the dots and never release it, so I dispose it before each break. Company and the larger sizes need a look to see whether they create brushes or pens the same way. Every text helper (the two MG drawers, the unit name, the parent name, and the one that draws a string s at a point) creates a Font and a StringFormat per call and leaks both. I dispose both after DrawString. In the point-based helper the StringFormat is created but not passed to DrawString, so disposing it is still correct. Wrapping these in using blocks would be tidier, but explicit Dispose calls keep the existing structure and indentation intact, and none of these spans can throw in a way that matters here.

The work around the symbol file points in the same direction. The terrain and symbol drawing code gets the same dispose-after-use treatment, and the area fade bitmaps become zoom-aware, so this is part of a broader cleanup of zoom handling and GDI lifetimes rather than a one-off.

A test should pin down the zoom bug. It should draw a filled symbol, say Half and Full, once at zoom 1 and once at zoom 2, using Maps.Draw with a zoom argument. At zoom 2 it should check that a pixel inside the lower part of the outline at doubled coordinates has the fill colour, and that a pixel outside the doubled outline does not. Leaks are hard to assert directly, but redrawing the same shapes many times without an out-of-memory or "parameter is not valid" error is a reasonable smoke check.